The end-to-end tests that launch the program under mono can make a first-run trial request to the real licence server. They should never leave the machine, and they should not depend on network access or on how that server responds.

The launch helper builds a throwaway registry under the test root, writes the single value the test asks for, points MONO_REGISTRY_PATH and APPDATA at the temp tree, and starts the program. It sets no LicenceServerUrl policy, so a fresh APPDATA probably looks like a first run, and the program falls back to its built-in server. I'll write a policy values.xml beside the test's own key, in the lowercased path that mono's file registry probably uses for SecurityPolicy.PolicyKeyPath. Setting the URL to a closed local port makes the request fail at once instead of waiting on a remote host.

The URL keeps the https scheme, since the policy tests expect a managed LicenceServerUrl to start with it. A plain http value might be ignored. Tests now run one at a time, and the CoreTests cleanup now puts the policy key back as it was, deleting it only when it did not exist before; this value sits in the temp registry that MONO_REGISTRY_PATH points the launched program at. A test should check that the launched program still exits normally with the server unreachable.